Many C# files in the Mana client import namespaces they never use. One example is the story manager source in Mana.Service.Story.Manager, which pulls in Galaxy, Menu, Multi, Log and several MasterEntity namespaces. Unused imports clutter the headers, hide the real dependencies and tie files to modules they don't need. I want only the needed using directives kept.

The file in Mana.Service.Story.Manager currently imports a number of namespaces: Mana.Service.Galaxy, Mana.GameComponent.Common.Menu, Mana.Model.MasterEntity.Attribute, Mana.Model.MasterEntity.Story, Mana.Service.Story.Battle.Controller, Mana.Service.Multi, Mana.Model.MasterEntity and Mana.Model.Log. As far as I can tell, nothing in the body resolves a type through them. The same pattern runs through the repositories, DAOs, colosseum and gacha code. So I'm doing one sweep of many files rather than scattered edits. Mana.Service.Story.Battle, Deck, Reward, Gacha and Sound stay, because they are actually referenced.

The main risk is an extension method or an ambiguous type name that only resolves because of one of these imports. Dropping such an import would fail to compile, or worse, silently bind to a different overload. Before removing each namespace I'll check whether it supplies extension methods. Behaviour shouldn't change at all. The real test is a clean build of every assembly, including editor and debug build configurations where conditional code may still use namespaces like the debug or command-line ones.